The CannedMessagePanel code has leftover clutter that makes it harder to read. Loading the list goes through a loop variable declared outside the loop. Sending copies the whole key/value pair into a local just to read its Value. The editor launcher stores the messages path in a variable with the vague name "text". Tidy these spots so the code reads plainly, with no change in behaviour.

In the loading routine, a `string item` is declared before the foreach, assigned `entry.Key`, and then added to `lst.Items`. I can pass `entry.Key` straight to `Add`. In the send path, the selected `KeyValuePair<string, string>` is copied into `keyValuePair` only so `.Value` can be read from it. Indexing `this.messages[this.lst.SelectedIndex].Value` directly gives the same string. The null-or-empty check that follows stays as it is, and so does the early return before it. In the editor launcher, the result of `settings.userFreeCannedMessagePath()` is called `text`. Renaming it to `path` says what it holds. The quoting around the argument for notepad2.exe stays identical.

I'm keeping this purely local: no new helpers, no change to how `messages` is copied from the source, no change to selection handling. Item order, selected-index lookups and the quoted-path argument all come out identical, so nothing else in the class or its callers needs to change. A test only needs to confirm behaviour is unchanged: list items match source keys in order, and sending uses the selected entry's value. An empty or null value still sends nothing, and a path with spaces still reaches the editor as one quoted argument.